When the hero walks into a storage's activator zone, nothing is handed to him; he only gets goods by other means. He should automatically pick up what the storage holds, but only as many as his backpack still has room for, so stock isn't lost or overfilled.

Today the storage subscribes to the tutorial and technology-change actions but not to the activator zone's player-enter event, so entering the zone does nothing. HeroController.HowMuchCanGet also only measures free room in the Core stack and throws when the hero carries no Core, so it cannot serve as a general capacity check. I want it to subtract the total resource cargo count (the same figure ReportCargo shows) from cargoCapacity. Then the storage can react to PlayerEnterAction by walking its current resources and taking min(stock, free room) of each type, reducing the room as it goes. Also, the hero may have no cargo unit for a resource yet, so HeroStorage needs a way to have the hero create one, the way a caught resource would.

The test should pin the partial take. With a red material added, capacity set to 2 and one unit already carried, entering the zone moves exactly one unit. After the pickup delay, the hero's cargo count becomes 2 and the storage still shows "1/2".